Six query controls on this SVC09 form's designer (qsNDlrQ, txtVVINQ, txtVENGINENO, txtVLICENSETAG, txtVCustname, qsNOrgQ) still set their EditMode to ControlEditMode.Add. The shared SOLRIFEN.UI.UserControls library's edit-mode values have been reworked, and forms across the solution are being moved onto the current names. This form has to follow so that it builds against that library and these filter fields keep their edit-mode behaviour. The fix should not change labels, layout, IME settings or any other property of these controls.

Right now the designer initialisation sets EditMode = SOLRIFEN.UI.UserControls.ControlEditMode.Add on six controls. They are the service-station picker qsNDlrQ, the VIN box txtVVINQ, the engine-number box txtVENGINENO, the licence-plate box txtVLICENSETAG, the customer-name box txtVCustname and the service-organisation picker qsNOrgQ. The "Q" suffixes and the "1" labels such as 服务站1 and 主机号1 suggest these are query-panel filters. Nothing else in their property blocks looks wrong.

The cause is outside this file. The shared control library's ControlEditMode enum now uses different member names. In sibling designers in SVC09 and SVC02, Add and AddMode both become NewEdit, and Normal becomes AnyEdit. I take it that Add no longer exists or no longer means what these filters need. The meaning that used to go with Add is carried by NewEdit, so the six assignments here change from Add to NewEdit.

I could use AnyEdit instead, on the idea that a query filter should be editable whatever mode the form is in. That would quietly change which form states unlock these fields. The other forms map Add straight to NewEdit and keep AnyEdit for what used to be Normal. I follow that mapping so behaviour is kept as it is and not redesigned as a side effect of a rename. The same goes for changing the generated code by hand instead of opening the form in the designer: the designer might rewrite unrelated properties. I only touch the EditMode lines and leave ErroCode, ImeMode, LabelWidth and the rest alone.

Edge cases are mostly about completeness. These six are the ones I know are in this file. I should still search the whole file for any other ControlEditMode member or ValidType member that was renamed. A sibling SVC09 designer also moves ValidType.NotValidate to ValidType.None, and SVC02 moves ValidType.Date to DateTimeValidate. Any leftover old name will fail to compile, so the build is a quick check. It will not catch an enum value that still exists but now means something else, so I rely on the mapping the other forms use.

Other forms are being changed alongside this one, including the SVC03 form whose code-behind is getting its own API updates. Those are separate files. This file's part is limited to the designer assignments. I should also look at whether this form's code-behind switches the edit mode of these query controls at runtime, for example by comparing against ControlEditMode.Add. If it does, that code needs the same rename.

For testing, the form must compile and open. Each of the six query fields must then become editable and read-only in the same form states as before. I check this by moving the form through its new, edit and browse states and confirming that the dealer and organisation pickers and the four text filters enable as expected. I also run a query with values in each filter to make sure they still feed the search.